The Send to rensaLio Lite window opens, but none of its buttons do anything. Change, Send, Open in rensaLio Lite and Close are all inert. A user who starts the window from the PowerPoint add-in cannot pick a folder, cannot send the presentation into a Lite project, cannot bring Lite up, and cannot even close the window from its own button. All four buttons need to work.

The designer code in SendToApLiteWindow builds changeButton, sendButton, openInaPLiteButton and closeButton with their text, tab order and styling. It never subscribes anything to their Click events, so pressing them does nothing. I don't want to write the behaviour into this designer-generated file, where the designer would overwrite or mangle it. So I'm marking the class partial and putting the handlers in a separate partial file. That file keeps the P/Invoke calls for bringing Lite to the front, the conversion thread, and the status plumbing borrowed from the Import window. This file then only gets the partial keyword and one Click subscription per button, in the form the designer itself emits. That keeps the form editable in the designer.

The handler names have to match exactly: changeButton_Click, closeButton_Click, sendButton_Click and openInaPLiteButton_Click. Otherwise this file won't compile. Send runs the conversion on a background STA thread and disables Send and Change while it runs. A test should check that each button fires its handler. It should also check that the save path starts at the default projects path, and that Send can't be clicked again until the conversion finishes and control returns to the UI thread. Whether the declaring file's other partial pieces, such as the constructor that takes the presentation path, line up probably still needs a look.